The direction flags on IPDirFlag are being renamed from Rx and Tx to RX and TX, but the AFDX filter block code still uses the old member names. These call sites need to use the new names so the filter block builds again. The default of matching both directions must stay the same.

Each place in the filter block that sets up a direction starts from an IPDirection built with Rx|Tx. It then applies the saved "Dir" text through InitFromString and stores the result as an int in Direction, or applies an integer through InitFromInt and returns the resulting text. The same pattern appears in the deserialization constructor, in both accessors of the text property, and in the condition classes elsewhere, including BaseCondition's two constructors. Now that the flag members are spelled RX and TX, every one of these references has to follow. I am not adding aliases or a shared default helper, because this is a rename and the both-directions starting value should stay visible where it is used.

The change is only in spelling. The combined value, and so the default of both directions, is unchanged, and the string and int round-trips behave as before. Other users of IPDirFlag probably still spell Rx or Tx and will need the same edit, and the whole project should be searched for them. A test should check that a condition created without any direction text still matches both RX and TX. It should also check that deserializing a stored direction string gives the same Direction integer as before.